The Visio add-in code is full of casts that do nothing. Examples are casting shpIn.Application to IVApplication before calling ConvertResult, casting the results of SpatialNeighbors and ActivePage to types they already have, casting UniqueID to string, writing (short)0 for EventsEnabled, and casting an enum value to its own enum type. These make the interop calls harder to read and hide the parts that matter. Analyzers also flag them. I want them cleaned up across the add-in so the code reads plainly. Behaviour must stay exactly the same: same calls, same values, same event suppression.

In the shape-embedding and bring-to-front code, searchFrame is computed by casting shpIn.Application to Microsoft.Office.Interop.Visio.IVApplication and then calling ConvertResult. The result of shpIn.SpatialNeighbors is explicitly cast to Selection. Elsewhere, visioApplication.ActivePage is cast to Page, and shpIn.UniqueID[...] is cast to string before it is used as a key into SASymbols. While events are suspended, EventsEnabled is set with a literal (short)0. I expect all of these expressions already have the target static type through the interop assembly, so each cast only restates that type. One is worth a closer look: the ConvertResult call through IVApplication. I think the Application property is typed so that ConvertResult resolves directly, but I want the compiler to confirm that. If the cast were load-bearing, the build would fail.

I'm removing the casts instead of replacing them with helper wrappers or var. The goal is only readability, and the declared local types (Page myPage, mySel, SASymbol) still document intent. A constant 0 converts implicitly to short, so EventsEnabled = 0 is identical to the current code. The same literal appears in another file that also switches events off during reconciliation, so I'll change it there too for consistency. The anchor-bar setup uses the expression (Visio.VisWinTypes)Visio.VisWinTypes.visAnchorBarAddon, which casts an enum member to its own type. It gets the same treatment, although the value is still boxed into an Object as before. The lPosFlags casts from integer literals to VisWindowStates are real conversions, so they stay.

The SASymbols lookup is the one edge case I'm careful about. If UniqueID returned object, dropping the string cast could change which indexer overload runs on the collection. I believe the interop property returns string, so the same overload is selected, but this needs a check. The (short) casts on coord, flag and the VisUniqueIDArgs argument convert enums to the short parameters and must stay.

No logic changes, so the main evidence is a clean build with the same warnings or fewer. A light regression check would drag a shape into a container and confirm that it still embeds with events suppressed. It would also confirm that bringing a parent to front still brings its children, which proves the SASymbols lookup by GUID still finds the entry.